Entity validity checks sometimes resolve to the wrong entity table. The match on a dimension name also succeeds when a table's business-key field code merely equals that name, even if the field belongs to a different dimension. Matching should rely only on the field's actual dimension.

The loop walks the tables, skipping nulls, period entities and tables with no business-key fields. It takes the first business-key field through `_dc.QueryFieldDefine` and treats the table as the match when either `key.Code` or `GetFieldDimensionName(key)` equals `dimensionName`, ignoring case. On a match it returns `EntityValidityHelper(...).IsValid`. The trouble is the first branch. A key field whose code happens to equal the dimension name is accepted even when it is bound to another dimension. Because the first match returns at once, that can shadow the table that really carries the dimension.

I'll keep only the `GetFieldDimensionName` comparison, so the field's bound dimension decides the match. One risk: if `GetFieldDimensionName` returns nothing for some fields, a table that used to match by code will now be skipped. I should check how it behaves before relying on it. A test should cover a table whose key code equals the dimension name while the key is bound to another dimension, and confirm that table no longer matches.